The SMS verification test hard-codes the request address ("ajax.aspx?action=sendSmsVcode&tel="), so it no longer follows what the page actually does. The test should send the code request the same way the page's SMS link does, so it keeps exercising the real page behaviour if the markup changes.

Right now, when a phone number is given, the test calls Site.Run with a fixed string built from "ajax.aspx?action=sendSmsVcode&tel=" plus the phone. It then reads the code from the url-decoded gateway output and bumps it by one when wrong is set. The fixed address means the test passes even if the page's link points elsewhere or reads a different input. I'd rather derive the address from the rendered page. First I find the id of the input named "phone". Then I match the aSms anchor's onclick, getText('…' + enc($f('<that id>').value)), and take the quoted prefix.

The prefix sits inside an HTML attribute, so I HTML-decode it before appending the phone. That probably turns &amp; back into &. If either match fails, the address comes out empty, and the run should then fail visibly rather than pass by accident. A test should pin down that the SMS text still yields a numeric code through this path.